The lookup opened with F2 or a "..." button is coded twice, once in the work-time form and once in the project review form, and the two copies already differ. The review form's copy never offers activities. One shared way to open it is wanted, so that every form fills it the same way.

frmRabotnoVreme has a private OtvoriSifrarnik. It points ComboBoxPrenos at the list and reopens frmPrikazSifrarnik inside frmGlavna. It then fills the grid with employees for 1, projects for 2 and activities otherwise, and sets Prebaraj. frmPregledProekti carries its own private copy that only knows employees or projects. Anything other than 1 falls to projects there. The two copies can drift apart, and they already have. My plan is one public OtvoriSifrarnik in ModulOpst, next to PopolniGridVraboteni and the other fill routines, with the three-way branch. I delete both private copies. The existing F2 handlers keep calling it by name, passing 1, 2 or 3. frmPregledProekti only ever passes 1 or 2, so its behaviour stays the same. Any other form with its own copy probably needs a look.

In the tests, ReviewTests and RegisterTests each keep a private grid-to-text helper. I move this into the Ui module as Cells, which joins all columns when none are given. The lookup test should pin that typing "мо" after btnProekt leaves exactly "2001|P-2001|Мост".